The doctor consultation ("conference") services we return look wrong. They are currently derived from the doctor's center services filtered by a "conference" type string, which is not where consultation services are defined. The consultation list should come from the services actually assigned to the doctor, showing only enabled ones. The normal service list should be the doctor's center services, with no type filtering.

Both lookups go through one shared helper, DoctorServices. It queries DoctorCenterServices for the doctor whose User.NationalCode matches, splits rows on whether ServiceDetail.Type equals "conference", and projects ServiceDetailId and ServiceDetail.Title. So consultation services are taken from center-service details with a magic type string. They ignore the doctor's own service assignments (ServiceDoctors on Doctor) and whether a service is enabled. The normal list also drops anything typed "conference", which is probably not wanted. I am giving each method its own query rather than adding more flags to the shared helper, because the two lists now come from different tables and the bool parameter no longer fits.

The consultation query starts from Doctors filtered by national code. It then goes through SelectMany over ServiceDoctors, keeps only rows where Service.Enabled is true, and projects ServiceId and Service.Title. The normal query keeps the DoctorCenterServices projection but drops the type condition. One point to check is that the ids in the two lists now refer to different entities, Service versus ServiceDetail, so any caller that mixes them needs a look. Tests should cover these cases: a disabled service is excluded from the consultation list, an enabled one is included, and center services appear in the normal list whatever their type is.